The Destino selector in the updater packages screen fails to build because it refers to a target value named Banco_Dados, which the updater's target enum does not have. The screen needs to compile again, so that switching Destino between database and repository works as intended.

The handler for barEditItem_Destino picks the package target. A value of 1 maps to eUpdater_Alvo.Repositorio. Anything else, including null, falls through to eUpdater_Alvo.Banco_Dados. The enum as now defined has only two members, Banco and Repositorio, and its comment ties value 1 to Repositorio. So the fallback names a member that does not exist, and the build fails. I could add a Banco_Dados member or an alias to the enum. That would give one concept two names, and any other code comparing against Banco would go out of step. The smaller fix is to point the fallback at eUpdater_Alvo.Banco, and the mapping otherwise stays the same.

The early returns on myVoltando_Destino and on an unchanged myPacotes.Destino stay as they are, so re-entry during a revert still asks nothing. Other callers that still write Banco_Dados probably need a search and the same rename. A test should check that EditValue null, 0 and 1 map to Banco, Banco and Repositorio respectively.